The nested enum that names each step of the league rewards animation sequence in LeagueRewardsComponent is called `eec`, a name that says nothing about what it holds. Every place that builds the step list, the `AnimationStep.kind` field, and the switch that plays each step all refer to it, so reading the sequencing logic means mentally translating an opaque identifier. The enum should carry a descriptive name that makes clear it enumerates animation step kinds. This is a pure readability rename: no values, ordering or playback behaviour should change.

Today LeagueRewardsComponent builds a list of `AnimationStep` values and plays them in order. Each step pairs a `kind` with an `index`. The step-building code adds LeagueReveal steps with indices 0, 1 and 2, each under its own condition. It then always adds a PreviousLeagueIn step for `rewards.FirstId`. If `ThirdId` is greater than `FirstId`, it adds PreviousLeagueGood and LeagueUpInGood steps. In the other branch it adds PreviousLeagueBad and LeagueUpInBad steps. Three loops add CurrentStarsIn, CurrentStarsOut and HighestStarsIn steps. Later a switch on `a.kind` sends each step to the matching RewardsScreen call and passes `OnStepFinished` as the completion callback. The kind is typed as the nested enum `eec`, and the name gives no hint of its purpose.

The issue is purely about naming. The member names (LeagueReveal, PreviousLeagueIn and so on) are already meaningful, but the enum's own name is unclear. Anyone reading `AnimationStep` or the switch has to go to the enum declaration to learn what `eec` is. I will rename it to AnimationStepKind. That puts it next to `AnimationStep` and matches the field name `kind`, so `AnimationStep.kind` of type `AnimationStepKind` reads naturally.

An alternative is to leave the enum alone and add a `using` alias or a comment. That only hides the problem, and the alias would be one more indirection to follow. Another option is to move the enum out of the class. It is only meaningful for this component's step sequencing, though, and keeping it nested preserves its scope and avoids widening visibility. A straight rename of the nested type, updating every qualified reference `LeagueRewardsComponent.eec.X` to `LeagueRewardsComponent.AnimationStepKind.X`, is the smallest change that fixes readability.

The enum's member names and their order must stay exactly as they are. The class is partial, so other parts of it, or other files, may reference `eec` directly. I need to search the whole project for every use, including the enum declaration itself, which probably lives in another part of the partial class. The declaration has to be renamed alongside these references or the build breaks. I also need to look for anything that might depend on the type name at runtime, such as reflection, serialization by type name, or logging of `kind.ToString()`. Enum member `ToString()` returns the member name, which does not change. If something persists or matches on the type's full name, it would need a look.

Casts and numeric values are unaffected. LeagueReveal still casts `a.index` to `LeagueRewardsScreen.ScreenAnimationType`, and the star steps still map to Enter, Awarded and Lost in the same order. Because no member is added or removed, the switch keeps covering the same cases, and the sequencing logic and branch conditions stay untouched.

For verification, the compiler is the main check: if any reference to `eec` remains, the project fails to build. Behaviourally, a test should pin down the step sequence the component builds for a given rewards input. It should cover both the promotion path, where `ThirdId` exceeds `FirstId`, and the other path, asserting the same kinds and indices in the same order as before. It should also confirm that each kind still routes to the same RewardsScreen method.